Types that the well-known table of DependencyInjectionFactory names belong in a System namespace under Lanvemex.Components.Infrastructure, so that the table can build. Once that namespace exists, the taskbar and app-bar helper in Lanvemex.Components.Infrastructure no longer compiles. Its platform calls, the marshalling of the work-area rectangle, and the COMException it throws when the taskbar or its position cannot be found all stop resolving to the framework's types. The helper should build again and behave exactly as before, and the table's namespace has to stay where it is.

This helper sits inside namespace Lanvemex.Components.Infrastructure. It reaches the interop types through names that begin with System, written out in full. That covers the DllImport attributes on FindWindow, SHAppBarMessage and SystemParametersInfo. It covers the Marshal calls in the Location getter: AllocHGlobal, SizeOf, PtrToStructure and FreeHGlobal. It covers the Marshal.SizeOf that sets appBarData.cbSize before SHAppBarMessage is called. And it covers the two COMException throws, one when ABM_GETTASKBARPOS does not return 1 and one when FindWindow finds no window.

The cause is how C# looks up names. When the compiler meets a name that starts with System inside this namespace, it first searches the enclosing namespaces. The new Lanvemex.Components.Infrastructure.System namespace is found before the global one. It has no Runtime member, so every one of these names fails to resolve.

I could rename the new namespace, but the table of DependencyInjectionFactory names refers to it by that name, so it has to stay. I could also add a using alias for InteropServices and shorten every call. That works, but it changes more than needed and adds an alias the rest of the file does not use. Prefixing each full name with global:: is the smallest fix. It says exactly which System is meant and leaves each call otherwise unchanged. The new declaration file for Lanvemex.Components.Infrastructure.System already writes global::System.Runtime.InteropServices in its using directive for the same reason, so this matches.

Some other names in the file probably rely on using directives, such as IntPtr and Rectangle. Any such directive that sits inside the namespace and starts with System could now resolve to the wrong place too, so I need to look at where those directives are placed. Other files under Lanvemex.Components.Infrastructure, or under its sub-namespaces, that write names starting with System are hit by the same lookup. They probably need the same prefix, and I should search for them rather than assume this file is the only one.

The main check is that the project builds with the new namespace in place. Beyond that, I want a test of behaviour. Location should still return a rectangle whose width and height come from the edges, right minus left and bottom minus top, when SystemParametersInfo reports 1. Constructing the helper with a class name that matches no window should still throw COMException with the message "Konnte Taskbar nicht finden.".